The tutorial controllers keep the handle of their running tutorial coroutine in a field called `tC`. The name says nothing about what it holds. It should get a descriptive name in Tutorial03, and in the sibling tutorial scripts that share the pattern, so the start/stop logic reads clearly.

Tutorial03 stores the result of `StartCoroutine(Tuto03())` in the private field `tC` inside `OnTutorial`. `OffTutorial` passes that field to `StopCoroutine` when `TutorialModeOn` is true, then unlocks the card UI, restarts the enemy nexus generation and clears `isTutorialScene`. Nothing is broken. The cryptic name just makes it unclear which coroutine gets stopped. I'm renaming the field to `tutorialCoroutine`. Tutorial01 and Tutorial02 use the identical `tC` pattern, so I'll rename it there too to keep the three scripts consistent.

Behaviour must not change. The field is private and non-serialized, so the rename doesn't touch Unity's inspector data or any other class. I'm not restructuring the start/stop flow, for example by pulling it into a shared base class. That would be a bigger change than a naming cleanup calls for. A compile, plus a quick check that a tutorial still starts and stops cleanly, should confirm it.